After the joystick is released and dragged again, the first direction of the new drag is often ignored, so the character fails to respond to the start of a push. Every new drag should pick up its initial direction right away, while small jitter filtering stays in place.

The drag handler returns early when the angle between oldJoystickVectorVaule and the new vector v3 is under 5 degrees. It only stores values when the direction changes. After hand-off to CoreGameManager, joystickH and joystickV are reset to zero, so the next drag probably compares against a zero vector. Unity's Vector3.Angle returns 0 when either vector is effectively zero, which is below 5. That means the very first direction of a fresh drag gets filtered out as jitter, and the old comment even points out the zero-vector comparison.

I'm adding a guard so the angle filter applies only when oldJoystickVectorVaule is non-zero. A zero previous value is treated as "no direction yet". That is simpler than seeding the old vector with something artificial, and it keeps the 5-degree jitter rule unchanged for ongoing drags. I'll also reword the comment to match.

A test should pin down two things. A first drag after a reset must store its direction. A later change under 5 degrees in the same drag must still be ignored.